The pet close-up stage cannot be exercised in the example harness today. When the game opens a pet's close-up view and the player throws food, it loads the stage, the pet's high-detail model, the thrown apple and the apple being eaten. None of these prefabs has any content here, so the feeding flow has nothing to run against. I want each of them to carry the pieces the game code expects, so that a test can drive a whole feeding: a hungry pet on the stage is thrown an apple, eats it, and ends up fed.

This file registers fill callbacks by prefab name with PrefabContents. Each callback takes a bare root GameObject and adds the components and child objects the game code reads from that prefab. Buildings, the animated building, city tiles and the base tiles are covered. "PetShowStage", "Pet_High_1000001", "PetFood" and "EatApple" are not. Without a registration those roots probably come up with none of the expected components. Then the lookup of the PetShowStage or PetHighBase component fails before any feeding logic can run. The fix is to register a builder for each of the four names, following the same pattern as the existing ones and reusing the Child and Art helpers.

Several of these objects need an Animation with named clips: the pet, the thrown apple ("3DPetThrowOut") and the eaten apple ("EatApple2"). So I am adding a small helper that attaches an Animation and adds one clip per name, each one second long. The pet code and the test check states through self_animation.IsPlaying with state names. I therefore give the pet one list, used as both clipNames and animsName, so a state name is also its clip name. A clip loops when its name ends in "idle", which covers "idle", "hungry_idle", "eat_idle" and "idle_eat_idle". Every other clip plays once. That should let one-shot states such as "eat_start" finish and hand over to their idle states the way the real assets would. A fixed one-second length keeps the timing predictable for tests that run frames until a condition holds.

The stage needs a camera with an AudioListener, plus the pet root the model is parented under. It also needs the food point, placed in front of the pet so a throw covers a real distance, a background, and a canvas holding the excellent and level-up feed effects. Both effects start inactive, since the game presumably turns them on only when they apply. The pet gets an "fbx" art child, an eat hand, and two throw targets: one for sitting up and one lower, for lying hungry. The test aims the apple at m_throwPointHungry. The pet also gets an empty particle array and three eat-apple slots, because the test expects the eaten apple in allEatApple[0]. Its sound child carries a PetSound with one SFX source and one VO source, so playing voices does not hit empty arrays.

The thrown apple carries both a green and a red child. I leave both active and let PetFood choose; the test then checks that red is shown for the owner's feeding. A PetFoodMove points back at the food, with timeCount set to 0.5 seconds. The eaten apple starts with both colours hidden, because PetFoodEat switches one on once it knows which colour was thrown.

The test file changes alongside this. Walking-pet tests now call RemoveAllPets first, so pets left over from an earlier test cannot interfere. A new test covers the feeding flow: ShowPetStage with the out state and hungry set, followed by ThrowOut3DPetFood. It should pin down several things. The red apple shows and the green one does not, and the pet plays "hungry". "eat_start" begins before the apple lands, with the apple already within half of its starting distance. On landing the food deactivates back into the pool, and a red PetFoodEat sits under the eat hand as allEatApple[0]. After eating, "eat_end" plays and m_isHungry is false. The test then calls HidePetStage to clean up.

One thing still needs a look: whether the stage's AudioListener conflicts with a listener already present in the scene while the stage is shown. That could produce warnings, though probably not failures.